Each test class carries its own helper for reading a UILabel's text, and several tests reset leftover static UI flags by hand before starting the game. This is duplicated and easy to forget, so state from one test's game can leak into the next. Label reading and a clean starting state should come from the shared test harness.

In this race test class, a private Text helper reads UILabel text. StartAtMap also sets MainMenuUICtrl.useLic to false before TestGame.Start. Other classes follow the same pattern. StartTests has its own Label helper. DriverShopJobTests clears AchievementBox.isShow, with a comment about a box left open by an earlier test's game. Every new test class would have to remember the same resets. Missing one gives order-dependent failures.

I want to read labels through one TestGame.Label(GameObject, node) and drop the per-class helpers. That means every remaining caller of Text in this file has to switch to the shared call. The static resets belong in the harness too, probably in TestGame.Start or NewSave, so each test begins clean. That part still needs a check before I delete the local lines. A useful test runs a test that leaves an achievement box open, then a shop test, and confirms the popup still shows.